The strategy, rules and battle test classes each carry their own private copies of the same steps: starting a new game through the console player, playing the council through to the player's month, reading dialogue until a condition holds, reaching the map's root, and clicking a map cell. The copies have drifted. One pans the camera and one does not, the retry limits differ, and one asserts inside the helper while another does not. I want these steps to live in one shared place that every test class uses, without changing what any test exercises.

Right now the panel tests start a game with a private NewGame. It starts the player, waits 3 seconds on the logo, clicks factionButtons[1], sets skipMeeting on Informations.Instance, runs an optional setup on the new game's data, then waits 2 seconds. Its ReadUntil clicks the dialogue's OK for up to 100 steps of 0.3 s and asserts the condition itself. Its ClickCell builds the "map x y" command by plain string concatenation and never moves the camera. The rules tests do all of this differently. Their NewGame seeds the dice with 5 and plays the council through a PlayToMain with up to 400 steps, which also declines goals in StrategyMissionShortCheckState. Their ClickCell calls SetCam and formats with FormattableString.Invariant. The battle tests have yet another Read, capped at 300 steps, that handles both a map and a battle dialogue.

I will pull all of these into one static helper class: NewData for a bare engine with data and no scene, NewGame for reaching the title and picking a faction, NewMonth for a game that has reached the player's month, Map, Read and ClickCell. Read returns whether the condition held instead of asserting. That lets the battle setup call it without an assertion, and lets each panel test keep its check visible as Assert.True(Play.Read(..., 100)). I choose this over promoting one file's helpers as they stand, because each of those helpers holds choices that only suit its own file: the fixed seed, the hard-coded retry cap, the assertion inside the loop.

The panel tests must keep their old behaviour, so I pass the old values through parameters. I use skipMeeting: true and wait: 2, and setup for SecondFleet and BeforePlanet3. Read gets 100 tries, matching the old ReadUntil cap. The order inside NewGame stays the same: skipMeeting is set, then setup runs, and only then does the map get its time. So the data is still changed before the map is built. NewMonth also runs PlayToMain afterwards. With the meeting skipped this should probably be a quick pass, but I still need to confirm that the skipped-meeting path reaches StrategyMainState. Otherwise every panel test would fail in setup. For ClickCell, the panel tests leave panning off, which probably keeps their old behaviour. The rules tests ask for pan: true.

The shared Read does a little more than ReadUntil did. It also clicks adviseCtrl.downButton when the mission short check shows. That should not matter for the panel tests, because the council is skipped, but it does change the helper they call. The old "wait 2" console command becomes player.Wait. I should check that the two advance time the same way.

Other files change with this one. The rules tests drop their NewGame, PlayToMain, Map and ClickCell in favour of NewMonth(seed: 5, tries: 400) and ClickCell with panning. Place is a rules-only helper, so whether it moves too still needs a look. The battle tests replace their hand-rolled data setup with NewData(8), and their Read with the shared one at step 0.5. The other call sites should be checked for any leftover private copies.

The tests are the check for this work. Each panel test should still pass unchanged in what it asserts: the states reached, the texts shown, the interactable flags, and Runtime.errors staying empty. The rules and battle suites should pass with their seeds intact. A failure there would most likely point to a difference in timing or ordering between the old helpers and the shared ones.